When a printed document is stored in tdDocuments as HTML rather than PDF, the row gets a DocumentType meaning HTML, but its DocumentTypeDesc still says "application/pdf". So the stored MIME description contradicts both the document type and the file's real content. Any code that serves or labels a stored document from that description will treat an HTML page as a PDF. Both places that save printed documents should record a MIME description that matches what was actually saved: "application/pdf" for PDFs and "text/html" for HTML output.

There are two INSERT statements into tdDocuments in ToolFunctions. One also writes PrivateDocID and the other does not. Both already choose DocumentType with IIf(bAsPDF, "4", "1"), so the type code follows the PDF flag. DocumentTypeDesc, however, is always gsStr2Sql("application/pdf"). For the HTML case, when bAsPDF is false, the row ends up as type 1 with a PDF MIME string. The description simply never took the flag into account, even though the neighbouring column did.

The least disruptive fix is to base the description on the same condition, with IIf(bAsPDF, "application/pdf", "text/html"), inside both statements. I could work out the MIME type from sExt, or look it up from DocumentType. But bAsPDF is the value that already decides the type code here, and using it keeps the two columns consistent by construction. Deriving from the extension could disagree with the type code if the extension is ever something unexpected. I'll wrap the IIf result in gsStr2Sql as before, so the quoting stays identical. Nothing else in the statements changes: DocumentPath still strips spaces from sFileName and appends sExt, and DivisionNR stays 0.

One edge case is that IIf returns Object. gsStr2Sql already receives a literal string there, so passing the IIf result should be acceptable in the same way the numeric IIf is concatenated today, but I'll confirm it compiles without an explicit conversion warning. Rows saved before this fix keep their wrong description. Correcting existing data would need a separate update, and that is not part of this change. Whatever reads DocumentTypeDesc to serve documents probably now gets "text/html" for HTML rows, and that path still needs a look to make sure it handles that value.

A test should save a document through each path once with bAsPDF true and once false, then read DocumentType and DocumentTypeDesc back from tdDocuments. It should assert "4" with "application/pdf" and "1" with "text/html", so that the pairing can't drift again in either statement.